The ink tray height label in the PWC tools panel is built from two separate localized strings, "Ink" and "Tray". This can produce awkward or mistranslated text. It should use the single resource meant for the ink tray, in line with the other labels being moved to clean resource IDs.

Right now `_inkTrayHeight_Label` builds its text by adding the localized `Ink` and `Tray` strings to a list and joining them with `LanguageResource.StringConnect`. It then appends a fixed "(Pulse)". The `EStringResourceId` names are being tidied across the UI. Other labels are moving to readable IDs such as `Move_Distance`, `Operation_Type`, `Wait` and `Double_Print`. For this label the second element should be `Ink_Tray` instead of `Tray`.

I am keeping the change small: I only swap that ID. I leave the list, `StringConnect` and the unlocalized "(Pulse)" suffix untouched, to match the sibling panels. One thing needs checking. Joining `Ink` with `Ink_Tray` could show "Ink" twice, depending on what `Ink_Tray` actually contains in each language table. I also need to confirm `Ink_Tray` exists in the enum and in every language file. A test should check that the label text is built from the `Ink` and `Ink_Tray` strings and still ends in "(Pulse)".